In the calibration creation dialog, the Create button's enabled state only updates when the work-object list box selection changes. If a user checks or unchecks a work object without changing the selection, for example by toggling the already-selected item, the button can stay enabled with nothing checked or stay disabled with items checked. Create should always reflect whether at least one work object is checked.

Right now EnableCreate is wired only to SelectedIndexChanged, and it enables _btnCreate when _wobjListBox.CheckedItems.Count is above zero. The doc comment relies on CheckOnClick making select and check happen together. That breaks when the click lands on the already-selected item, or when the check is toggled by keyboard, because the check state changes but the selection does not. The Create click handler's comment also says the button only comes back after a selection change, which is part of the same gap. The direct fix is to hook EnableCreate to ItemCheck as well, in the constructor before Init() runs.

The catch is that ItemCheck fires before CheckedItems is updated, so reading the count there gives the old value. I could defer the check with BeginInvoke, but that leaves a window where the button is wrong and adds message-loop timing. Instead, when e is an ItemCheckEventArgs, I adjust the count by the pending change: add one if NewValue is not Unchecked, and subtract one if CurrentValue is not Unchecked. This treats Indeterminate as checked, the same way CheckedItems does. The SelectedIndexChanged path keeps using the plain count. I also update both comments. A test should uncheck the last checked item without changing the selection and expect Create to be disabled, then check an item and expect it to be enabled.